The local IP address handed to VocalVoipSdk is found by pointing a UDP socket at one fixed address written into the code. Sites whose network does not reach that address get the wrong local IP. Make the address configurable in the network settings, with the current value as the default.

Right now GetLocalIpAddress holds a const SMALINUX set to "10.0.2.4". It connects a datagram socket to that address on port 65530 and reads LocalEndPoint to pick the LocalIp it puts in InitInfo. No packet is sent. The connect only makes the OS choose a route. Because the target is fixed, a machine on a different subnet gets whatever interface routes toward 10.0.2.4, or falls back to the "0.0.0.0" starting value, and the only fix today is a rebuild.

I'll add a string property to NetworkSettings and default it to "10.0.2.4" in the constructor, so installs that don't set it behave exactly as before. Settings load and save it under "network/local_ip_probe_address", falling back to the current value. GetLocalIpAddress takes the address as a parameter and keeps the port constant. An empty or malformed value will probably make Connect throw, so that path still needs a look. A test should pin the default, the XML round-trip, and that Initialize passes the configured address through.